The Lua wrapper classes use local variable names that tell a reader nothing: p, x, y, b, flag, num, obj2, array2, numbered duplicates. They also differ from one wrapper to the next, so the same kind of function, such as the equality operator, reads differently in each class. The wrappers should use descriptive names that are the same everywhere: parameter names for arguments, arg0 and arg1 for operands, property names for getters. Behaviour must not change.

In UIButtonExtensionWrap, the function that sets the callback reads its function argument into a local called p. The equality operator casts both stack slots to UnityEngine.Object as x and y and pushes the result b. The isDown getter pushes a local called flag. Other wrappers name the same things obj/x, obj/obj2 or num, and where a class has two overload branches the second one carries numbered copies. The code works. It is just hard to scan or compare across classes.

The fix is a pure rename and touches no logic. The callback local becomes func. The equality operands become arg0 and arg1 and the result becomes o, which matches the form I'm using in MaskImageWrap, MaskCanvasWrap, RapidBlurEffectWrap, OutLineExWrap and RecordManagerWrap. Property getter locals take the property's name, so the isDown getter uses isDown, and lua_gettop results become count. I could add a shared helper for the equality operator, but that changes the shape of every wrapper. Keeping to renames keeps each class self-contained and the review trivial. Each rename stays inside one try block, and overload branches are separate blocks, so a name reused across branches, like outLineEx, doesn't clash. The names I pick must not shadow anything in the enclosing method, such as obj, which is declared outside the try in the getters.

Stack indices, CheckArgsCount(L, 2), the result counts of 0 and 1, and the catch paths stay exactly as they are. A test should still check the rule the existing comments describe: with CheckLuaFunction, a nil callback raises an error. It should also check that == compares through Unity's operator and that isDown returns a boolean snapshot. The other wrappers in the same pass get the same treatment.